Starting the host plainly and starting it for a scripted first launch should share one path for taking a turn and handing it back. Today each path handles this on its own, so a failed start could leave other tests waiting forever.

Right now Start waits on s_turns, constructs a HostProcess with the device and environment, and releases the semaphore only if construction throws. A successful start keeps the turn until the process is disposed. The scripted first launch, documented just below, probably repeats this same wait and release around its own construction. Two copies can drift apart, and if one of them forgets the release on failure, every later test hangs.

I'll move the wait, construct and release-on-throw logic into a single Launch helper that takes an optional script as its first argument. Start becomes a one-line call passing null for the script, so a plain start types nothing. The scripted entry point should call the same helper. It also needs a look to confirm the HostProcess constructor accepts the script. A test should pin down that a start that throws still gives back its turn, so the next Start does not block. It should also check that Start still passes device and environment through unchanged.